Several small problems in the call monitor form need fixing. When the maximum list size is lowered below the number of entries already shown, the next entry does not bring the list back within the limit. Ctrl+L writes the log to a fixed path instead of the log file the user picked. Printing may ask for another page even when no text is left. The list should respect the current limit, and logging should go to the chosen file.

When a new entry arrives, the form checks once whether Items.Count is at least MAX_ITEM_COUNT and removes the item at index Count - MAX_ITEM_COUNT. That only works when the count equals the limit, where the index is 0. If the options dialog has lowered the limit, the index points somewhere in the middle, a single entry goes, and the list stays over the limit. Computing a better index would still remove just one entry, so I loop while the count is at or above the limit and always remove Items[0]. Each new entry then trims the list to one below the limit before it is appended. A test should lower MAX_ITEM_COUNT to 1 on a list that already holds several entries, add one entry, and check that only that entry remains.

The Ctrl+L handler opens fp with File.AppendText(strLogFilePath), which ignores m_strLogFilename. The menu item and the options dialog probably use the chosen name, so I switch the handler to m_strLogFilename. A test should set a temporary file name, turn logging on, and check that the fixed path was never created. In the print-page handler, HasMorePages depends only on line being non-null, so it can probably ask for a page after m_strCallMonitorData is used up. I also require data to remain. The font created for each page is never released, so I dispose it at the end of the handler.